Several pages build their styles in C# and give setters theme-dependent colours by constructing the framework's app-theme binding type directly. These include the printers settings page and the label and page styles in the support, security, sysadmin, time-tracking and credit-card dialog views. That type is not something our code can construct, so these style-building pages are a problem for the build. The pages still need text and background colours that follow light and dark mode, including the disabled and pressed-state colours on the printer buttons. The fix should be consistent across every affected view.

In PrintersSettingsView the page builds a Button style in code. It sets TextColorProperty and BackgroundColorProperty to a `new AppThemeBinding { Light = ..., Dark = ... }`, with the colours pulled from Resources (Black/White, Gray100/Gray600). The visual states further down do the same: Gray400/Gray200 text and Gray200/Gray600 background in one state, and Gray950/Gray200 text with Ripple/Ripple background in the other. As far as I understand, MAUI keeps AppThemeBinding internal, so this construction probably does not compile from our assembly. The same pattern appears in the label and page styles of several other views.

The public route to the same behaviour is Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension. It has settable Light and Dark properties and produces a binding through its markup-extension machinery. I don't want every call site calling ProvideValue and casting the result inline, because that repeats awkward plumbing dozens of times. Instead I'll put a small shared helper, AppThemeBindings.Create, next to these views. It takes a populated extension and returns something a Setter.Value accepts. Whether ProvideValue tolerates a null service provider in this context still needs a look when I write the helper. I'll keep the fully qualified global:: name at each call site, so no view needs a new using that could clash with existing imports.

Each replacement must keep exactly the same Light/Dark resource keys per setter, so the visuals don't drift. The Ripple background uses the same colour for both themes. It should still go through the helper rather than being special-cased, to keep the pattern uniform. The existing comment about AppThemeBinding re-evaluating on system theme changes should still describe the behaviour, provided the helper returns a real theme-aware binding rather than a resolved colour. That is the main thing to get right: returning a plain Color would silently freeze the theme.

Every view that constructs the binding directly has to change together: the support, security, sysadmin, time-tracking and credit-card dialog views, plus any others that turn up in a search. A test should apply each style to a control and flip Application.UserAppTheme between Light and Dark. It should assert that the text and background colours follow, including the disabled and pressed visual-state setters on the printer buttons.